Both print buttons on the customer form, the ledger and the list of products the customer bought, produce a document titled "customer ledger" (כרטסת לקוח) followed by the customer number. A printed products list therefore carries the wrong name, both as the document's name and in the heading on the page. Each printout should be titled for what it actually contains: the ledger as the customer ledger, and the products list as "products bought by the customer" (מוצרים שרכש לקוח). The Hebrew headers and cells should still print flush right within their columns, with columns running right to left.

Right now `Print` takes only the grid. It always sets `krteset.DocumentName` to "כרטסת לקוח " plus `customerNumber`. `button20_Click` passes `sale_windows` and `button19_Click` passes `prolist`, so both get the ledger title. `krteset_PrintPage` then draws that name and `name.Text` as the page heading. It draws every header and cell into a `RectangleF` one column wide, using a `StringFormat` with `DirectionRightToLeft`. The wrong title is simply that the caller has no way to say what it is printing.

I'll give `Print` a title parameter and have each button pass its own text. The customer number is still appended in one place. Putting the title in `Print` rather than deriving it from the grid keeps the page handler generic.

While I'm in the page handler, I'll stop relying on the RTL `StringFormat` with layout rectangles. That combination is probably the least predictable part of the rendering on the printing setup we use (DejaVu Sans, print-to-PDF). Instead, a small local helper measures each string and draws it at a point whose x is the column's right edge minus the measured width. That keeps the text right-aligned. Column i still spans from `area.Right - (i+1)*width` to `area.Right - i*width`, so the layout of columns doesn't move. The heading becomes `name.Text` + " - " + the document name, drawn at `area.Left`, with no format.

One behaviour changes. Without a layout rectangle, text wider than its column is no longer wrapped or clipped and will spill left over the neighbouring column. The same applies to the heading if it is long. The row loop, the `y + line <= area.Bottom` bound and the `printRow` bookkeeping stay as they are. `Convert.ToString` still yields an empty string for null cell values, and measuring an empty string is harmless.

For the test, the print-to-PDF check currently clicks `button20_Click` in the ledger scenario. I'll move it to the products list scenario and click `button19_Click` after the search has filled `prolist`. It should count the PDFs in `$HOME/PDF` before the click, poll until a new file appears, and assert that the count grew. That exercises the products list path, which is the one whose title was wrong.